Several test classes (GridTests, AttachmentTests, FormJobTests, ViewTests and probably others) each carry their own private copy of the same helper. It opens a SQLite connection to the test site's database, binds @p0, @p1… parameters and returns the scalar result as a string. ViewTests even writes out its own inline connection and command. The copies have to be kept in step by hand, and each file pulls in Mono.Data.Sqlite only for this. The tests should reach the site's database through a single shared way, so there is one place to change how they query it.

Right now GridTests defines a private Sql(string sql, params object[] values). It opens a SqliteConnection on "Data Source=" + site.Db, sets CommandText, and binds each value as "@p" + i with AddWithValue. It then returns Convert.ToString(ExecuteScalar()). The test helpers With and Insert use it, and so do several asserts that read the database back. AttachmentTests and FormJobTests have the same method copied word for word. ViewTests skips the helper, builds its own connection and names its parameter @procedure.

All of these classes already hold a `site` object that knows the database path. So the obvious home for the helper is on the site fixture itself, as site.Sql with the same signature and the same @pN parameter convention. Then every call just gains a "site." prefix and behaves the same. I'd rather do that than add a shared base class for the tests. The fixture already carries Db and Root, so the method sits next to the data it uses and needs no change to the class hierarchy. A static utility would work too, but it would need the path passed in every time.

The ViewTests case needs a bit more care. It used ExecuteNonQuery and a named @procedure parameter. To use the shared helper I rename that parameter to @p0 and pass procedure as the first value. Running two INSERT statements through ExecuteScalar should still run both, as the existing Insert helper in GridTests already relies on for "INSERT …; SELECT last_insert_rowid();". The result is just ignored.

The shared method has to keep the exact behaviour the tests depend on. It returns a string, because the callers compare against strings like "0|1", "1|0" and "120|6|120" or run int.Parse on it. It also has to turn a null or DBNull result into an empty string the way Convert.ToString does, and open a fresh connection per call so nothing is held between the server and the test. GridTests also hands it an object value (the seed value in With) and a string item id back in, so the values stay object[]. Once the helper moves, the Mono.Data.Sqlite using directive goes away in each of these files. The project that holds the site fixture needs that reference instead, and it probably does already, given that the fixture seeds the database.

Edge cases are mostly about keeping behaviour the same. The try/finally restores in With and PlainForm must still run through the shared call. The multi-statement inserts must still get last_insert_rowid from the same connection. That holds because each call opens one connection and runs one command. Parameter names must stay @p0, @p1… because the SQL strings across the files hard-code them.

No new test is needed for this. The existing grid, attachment, form-job and view tests are the check: they should pass unchanged with site.Sql in place of the local copies. The ones that assert on read-back values, such as the removed-note "0|1" check or the bulk-update "120|6|120" check, pin down that the return formatting and parameter binding did not drift.